The private list in MeshFactory that records which submesh each stored vertex belongs to is misspelled as "subMesheIds". The typo makes the vertex-deduplication code harder to read and search. It should be spelled "subMeshIds", with no change in behavior.

MeshFactory keeps a private list, parallel to vertices, texCoords and colors, that records the submesh each stored vertex was added for. AddVertex scans this list to find an existing vertex with the same submesh, position, texture coordinate and color. If one matches, it returns that index. Otherwise it appends to all four lists and returns the new index, which is the list's count before the append. The field is spelled "subMesheIds", which reads like a typo and does not match the "subMeshes" constructor parameter or the "subMesh" argument name.

This is a pure rename to "subMeshIds". I have to update every reference: the declaration, the loop bound and comparison, the index computation, and the append. The field is private, so nothing outside the class can depend on the name, though I should still search the class for any other use. Dedup and indexing logic stay exactly as they are, so existing tests of mesh output should pass unchanged. Beyond compiling, no new test is needed.